LevelManager and the asset loading helpers have small pieces of needless indirection: temporaries that are assigned and immediately returned, and a WWW variable first set to null and then overwritten. Tidy these so the code reads directly, with behaviour left exactly as it is.

In LevelManager, the current-level property getter reads currentLevel from GameUtility.GetGameConfiguration(), stores it in levelId, passes it to LevelById, stores that in level and returns it. Neither local adds meaning, so I can return LevelById(GameUtility.GetGameConfiguration().currentLevel) directly. The lookup still runs on every access and still yields null when the saved id matches no level, so the comment above it stays accurate. In LoadTexture, www is declared as null and assigned on the next line. I can initialise it where I declare it, and the polling on isDone continues unchanged.

The same two patterns appear in AssetBundleLoader's GetSprite and LoadStreamingAsset, so I am changing those in the same pass to keep things consistent. I am keeping these edits purely cosmetic. The busy-wait in LoadStreamingAsset and the throw when no bundle is loaded stay as they are for now. Existing behaviour only needs a quick smoke check: a valid id returns its level, and an unknown id returns null.